When a support collides during generation and needs recalculating, the support generator has nowhere to hold it until the page asks for it. Such supports cannot be looked up by id, cannot later be taken into the regular support list, and the page has no way to ask which supports changed. I want collided supports held aside until the page loads them, found by id whether held or already accepted, and reset together with the changed-support list.

Right now the class keeps only Supports, SecondarySupports and the controller. A support that needs recalculation because of a collision has to go straight into Supports or be dropped. Neither fits a flow where the page decides when to load it. I am adding a private supportsWithCollision list as the holding area and a public ChangedSupports list the page can read and replace through GetChangedSupports and SetChangedSupports.

GetSupport looks in the held list first and falls back to Supports. So while a support is held, the page always gets that copy, even if an entry with the same SupportId already sits in Supports. RemoveSupportFromCollisions moves every held instance with the id into Supports, skipping any instance already contained there, though an instance held twice is added twice, then removes all held entries with that id. ClearChangedSupports empties both lists. Held supports that were never loaded are dropped, not promoted, and I want that. One catch: SetChangedSupports keeps the caller's list rather than a copy, so clearing also empties the caller's list. I need to check the callers are fine with that. I keep a plain list rather than a dictionary keyed by id, since duplicate ids are possible and removal handles them all.

Tests should cover several cases. A held support is found by id before loading. After loading it appears in Supports exactly once and is gone from the held list. Loading an unknown id changes nothing. Clearing leaves Supports untouched. The ISupportProvider geometry views and the renamed service calls elsewhere still need a look to confirm they line up.